After exporting a view to a document, image, Excel or HTML file, the application only tries to open the saved file with whatever program handles its extension. If no such program exists, nothing happens and the user gets no sign that the export worked or where the file went. Every successful export should tell the user the full path of the file it just wrote, whether or not a viewer then opens it. This matters most on systems where no viewer is set up for these extensions.

Every export handler in the main MDI form follows the same pattern. It shows a save dialog `s`, writes the file to `s.FileName` in a format-specific way, then calls `Process.Start(s.FileName)` inside a Try. The first handler renders a document and saves it. The image handler calls `CreerFichierImage`, the RTF handler calls `renderer.Render`, and the Excel and HTML handlers call `GenererFichierExcel` or `GenererFichierHtml`. Those last two each do it in two branches, one with a chosen interval and offset for the graph view and one with interval 1 and offset 0 for other views. A comment in the first handler says a missing viewer for the extension is ignored, because the file is already saved. So the only feedback the user ever gets is the viewer opening. When nothing is registered, or the launch fails quietly, the export looks like it did nothing.

I want a plain confirmation that does not depend on the viewer. So in each of the seven places, once the file has been written, I show `MessageBox.Show(s.FileName, s.Title, MessageBoxButtons.OK, MessageBoxIcon.Information)`. I put it before the Try, not in the Catch. A failed launch is not the only case where the user can't find the file: `Process.Start` can return without error and still show nothing useful. The location is also worth knowing even when a viewer does open. Using the dialog's own title as the caption ties the message to the action the user just took without needing a new resource string. I should check that each of these dialogs actually sets `Title`. If one doesn't, the caption will be empty, but the path still shows.

I could move the write, the message and the launch into one shared helper. But the seven blocks write files in different ways and sit in different branches, and the launch code is already repeated inline in each one. One extra line next to each existing Try keeps every handler readable on its own and makes it easy to see which exports are covered. I need to make sure no export path that ends in `Process.Start` is missed. That includes both branches of the Excel handler and both branches of the HTML handler.

The call comes after the write, so if writing throws, no message appears and the user isn't told about a file that doesn't exist. The box is modal, so the viewer now opens only after the user clicks OK. That ordering is fine, and it probably reads more naturally: first "saved here", then the file. If the user cancels the save dialog, neither the message nor the launch runs, because both are inside the `DialogResult.OK` check.

Testing is mostly by hand. Export once through each format, using the graph view and another view for both Excel and HTML. Each time, exactly one information box should appear, showing the exact path picked in the dialog, and only after the file exists on disk. Then repeat with no program associated with the extension. The box must still appear, and the missing viewer must still be ignored without an error.